The status poller still builds its request and reads the server's reply through the old packet message type and its value accessor. The messaging code is moving to a new message type with a different string accessor. This poller needs to use that new type so it keeps compiling and keeps reporting user count, max users and uptime as it does now.

Right now the poll creates a SocketClient on this._port and builds a Packet with code 2. It sends it through cSocket.Exchange and reads fields 3, 4 and 1 with GetValue. Each field is split on ':' and the number after the first colon is parsed with int.Parse into _userCount, _maxUsers and _uptimeSeconds. The wider messaging code is switching Packet for ServerMessage, and on that type the string field accessor is GetString. So this call site has to change: the constructor, the Exchange return type and the three accessor calls. The parsing, the null check on the reply and the catch that keeps earlier values stay the same. I'm not rewriting the parsing here, and the uptime-as-int limit stays as it is.

What else changes: SocketClient.Exchange has to accept and return ServerMessage. I still need to check that other Packet users are migrated. A test should send a reply with "key:number" fields at positions 3, 4 and 1 and check that the three counters come out the same as before. It should also check that a null reply still takes the no-response path.